If the toolbox fails early in Main, before the main form has set up the event log, the error handler itself crashes on the unset log. The original error is lost and the user gets nothing useful. The unhandled-exception and thread-exception handlers have the same weakness, and they log the event-args object instead of the actual exception. Early failures should be reported to the user, and logged errors should carry the real exception text.

Right now the catch block in Main and the two handlers, CurrentDomain_UnhandledException and Application_ThreadException, all call m_eventLog.WriteEntry without a check. m_eventLog is only set once the form assigns it through TkEventLog. Anything that goes wrong before that point throws a NullReferenceException inside the handler, and that hides the first problem. The handlers also format e.ToString(), which for the event-args types probably prints just the type name and not the exception. I'll guard each write with a null check. The thread-exception handler should log e.Exception and the domain handler e.ExceptionObject.

For the catch in Main, a quiet skip is not good enough, because the user would see the app simply vanish. When there is no log yet I'll show a MessageBox with the same "CrToolbox.Main() error" text. The two global handlers only skip when the log is null. Showing a dialog there could come up at awkward moments or repeat over and over, so I'd rather not. That means a very early unhandled domain exception still goes unlogged, and I accept that for now. A test should start the toolbox with broken settings. It should assert that the form closes, that the expected dialog text appears, and that no ThreadException gets raised.